In the railing grip-editing code, the two loops that rebuild the base polyline from its points use a loop variable named `editPolyline`. That name is misleading, because each item is a single vertex (a `Point3d`), not a polyline. It makes the grip-matching logic harder to read and review. Please rename it so the code says what it iterates over. Behaviour must stay exactly as it is.

Both grip-handling methods call `BaseCurve.TryGetPolyline` and then walk the resulting polyline. Each item they get is a point. The first method compares it with `EpsilonEquals(original, 1)` and swaps in the new grip location. The second method looks up the first grip whose `OriginalLocation` is within 1 unit of it. In both loops the variable is called `editPolyline`. That reads as though each iteration handles a whole polyline, and it clashes with the real `polyline` and `newPolyline` locals nearby. The comments above the loops already speak of "vertices", so `vertex` is the natural name. It matches the comments and the element type.

This is a pure rename inside two local scopes, so nothing outside the methods needs to change. I keep the tolerance of 1, the fallback of adding the unchanged point, and the `FirstOrDefault` selection exactly as they are. I am not tempted to tidy the logic, such as the loose tolerance moving several nearby vertices at once. That would be a behavioural change and belongs in its own task. I should check that `vertex` doesn't shadow another local in either method. Existing grip-edit tests, if there are any, should pass unchanged. A quick check that dragging one grip still moves only the vertices within 1 unit is enough.